Two spots in the list tests are harder to read than they should be. The drag-drop helper in the row-reorder test is one long lambda line that converts the drop point to screen coordinates twice. The profile-deletion test rebuilds the combo box item list twice and reads ProfilList.ini from disk twice to check that "Work" is gone and "Zeta" remains. I want both tidied so each value is computed once and the assertions are easy to scan. What the tests check and when they pass or fail should stay exactly the same.

In the drag test, `Brosit` is a single-line `Sub` lambda. It calls `o.Tablica.PointToScreen(Tochka(Stroka))` once for `.X` and again for `.Y`, and each call also recomputes `Tochka`, which asks the grid for the cell display rectangle. The two calls should return the same point, so nothing is broken. Still, the line is long and the duplicate work hides what it does: turn the row's client point into a screen point and raise `OnDragDrop` through `Vyzvat`. I'll make it a multi-line `Sub ... End Sub` lambda that stores the screen point in a local `Ekran` and builds the `DragEventArgs` from `Ekran.X` and `Ekran.Y`. The data object and key state are unchanged, and the allowed effect and effect both stay `DragDropEffects.Move`, so the event the grid receives is unchanged. I don't want to fold the screen conversion into `Tochka`, because `OnMouseDown` uses `Tochka(0)` in client coordinates.

In the profile test, after `MnuProfilDelete` runs, four assertions each build their own source. Two project `MnuProfilCombo.Items` through `Cast(Of Object).Select(CStr)`, and two call `IO.File.ReadAllText` on `PutPapkaSaveOpenINI & "\ProfilList.ini"`. I'll capture the combo items once with `ToList()` into `Profili` and the file text once into `ProfilList`, then run the same four checks. Calling `ToList()` matters here. Without it, the lazy `Select` would be re-enumerated at each assertion, and any later change to the combo would be hidden behind a query that looks like a snapshot. Both values have to be captured after the `Using` block that deletes "Work" and before the next `Using Otvet` block, which deletes again. If they were captured later, the snapshot would describe a different state.

One thing to keep straight: `Assert.DoesNotContain` and `Assert.Contains` mean different things for a string and for a collection. On `ProfilList` they do a substring check, and on `Profili` they check list membership. That is exactly what the current calls do, so the meaning holds.

No production code changes. The tests should still confirm that a dropped file ends up last while the pressed row is not moved, and that deleting "Work" removes it from both the combo and the INI while "Zeta" stays in both.